A group element has to drive its members through a run: set their target times, step and converge them, fuse their data, and save and restore their state. Members are seen only through the McElement interface, which today offers just ID, project, fusion timing and calculation model. That interface needs to carry these operations too.

McElement currently gives the group nothing beyond identity, fusion timing and the calculation model. The new group calculation model keeps its members as a LinkedList of McElement and passes times and run calls on to them. It also writes each member's block into McGrElementOutData. To do that it needs SetTargetTime, SetNextTargetTime, IsConverged, Calculate, GainSimulationTime, DataFusion, CreateOutData, FileOUT and FileIN on the interface itself. Casting to the core McCmnElement would tie the group to the core classes, which the interface comment says it avoids. So I extend the interface and its doc comment, and the interface file needs the Data and HSData usings.

Every implementer of McElement now has to provide these members, and that includes the test stub in this file. The stub gets trivial bodies: IsConverged returns true, Calculate and DataFusion return 0, CreateOutData returns null, and FileOUT/FileIN return false. That lets the existing tests compile without pretending to do any real work. Other implementers probably need a look too. Group tests should then check that the member calls are made in order.